Beating the last boss in the table, or winning a battle at the highest farm level, crashes the end-of-battle success flow. Instead the popup should show without offering a farm extension, and the next fight should stay on the final boss.

After a win, the success handler reads farm_level[farmLevel].battle_count to decide whether the farm can be extended. At the last farm level that index is past the end of the release table and throws. Next it primes the home-screen synthesis request by calling SetInitEnemy on boss_manage[bossState.id]. By this point the id has probably already been advanced past the boss just beaten. For the last boss that lands on boss_manage.Length, or on a null slot if the table has trailing empty entries. Either way there is no boss to load.

The fix I want is small. canExtend becomes false whenever farmLevel is not below farm_level.Length, so the popup simply hides the farm option. I would rather do that than pad the CSV with a fake level. For the boss, if the id equals the length or points at a null entry, I step it back by one so the player keeps facing the final boss. That covers only a single step past the end, which should match how the id is advanced.

A test should set the farm level high and the boss id to the count of non-null bosses, then win. It should check that farmGo never appears, that tapping SuccessBg returns cleanly, and that Boss.id ends at that last value.